The comment above the high-score page builder still says the three tables are sorted by achievement points, score and score per second. The page is now meant to rank entries by levels, score and modes, and the comment should say so for whoever maintains the page.

The function builds the page as one HTML string. It adds an "Updated:" line that uses DateTime.Now.ToString(), so the time is local and formatted by the current culture. It then joins three calls to CHighScores.HTMLTable over the same entries, using ESort.achievementPoints, ESort.Score and ESort.scorePerSecond, each with True. Only the comment describing those orderings is out of date. It names achievement points and score per second, but the tables are supposed to present levels, score and modes. I am fixing the wording only. The three calls, their order and their arguments stay as they are.

Before changing the text, I need to check that HTMLTable really orders by levels and modes when given achievementPoints and scorePerSecond. Those member names don't say that, so the meaning is probably set inside CHighScores. If it isn't, the comment would misdescribe the code, and the sort keys would need attention there instead. I won't rename the enum members in this step, because other callers may depend on them. No behaviour changes, so there is nothing new to test. An existing check on the table headers or row order would still be the place to confirm what each table shows.